Files under the Jallazo.Stock namespaces carry many `using` directives for namespaces they no longer reference. These directives clutter the headers, hide real dependencies and create compile-time coupling to assemblies the code does not need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in Jallazo.Stock.conditional imports namespaces such as Jallazo.StockRuntime, Jallazo.Stock.Common.Basket, Jallazo.BizAdapter.Ntfs, Jallazo.Common.Remoting, the Stock.Views namespaces, Com.Jallazo.CmpExtensions, Jallazo.Common.Ctp4, Jallazo.Framework.Logging, Jallazo.Common.Ntfs and Jallazo.Stock.Dialogs. As far as I can tell, none of their types are used here. Sibling files in the conditional, Basket, FundPur and BelsaRio folders have the same kind of leftover imports, so I am cleaning them all in one pass rather than one file at a time.

I keep the namespaces that still look needed: the DevExpress editor and grid-column namespaces, SharedControls, BizAdapter and its Mvp namespace, MetaData, Utility, Common4, and System.Windows.Forms. The main risk is an extension method or a type named only in designer code that resolves through one of the dropped namespaces. That would show up as a compile error, not as a change in behaviour. So the check is a clean build of the project with no new errors or warnings. Aliases, static imports and namespaces that are actually used stay untouched.